When the project folder is the editor's own install folder, the editor reads the same editor settings file twice, once as the install's settings and once as the project's. As a result every plug-in in it is listed twice. The file should be read only once in that case.

The loader first reads the settings file in the editor's folder and adds it as a file-origin source. It then resolves "project:/editorsettings.project.xml" through the ResourceDatabase and adds that as a resource-origin source if the file exists. When the project folder is the editor's folder, both paths can point at the same file. It is then loaded twice, and anything built from the sources, such as the plug-in list, probably gets duplicates. I plan to remember the full path of the install file and skip the project source when its full path is the same.

Comparing full paths with Path.GetFullPath handles relative forms. Comparing them case-insensitively matches Windows. On case-sensitive systems this could in theory merge two distinct files, but that seems unlikely. Checking the path before loading is simpler than removing duplicate plug-ins afterwards. A test should start the editor with the project in its own folder and check that each plug-in appears once.